FB2 frame kinds go by several names across the code: Nachricht, Datenrahmen, DataBurst, Nutzdaten, Umschlag, LinkDaten, Datenpaket and Steuer. The kind of a data frame is not named the same way everywhere. The goal is one frame-kind name for packets and one for control, so that send and receive checks agree and frames are not rejected.

In this file, the text-send path encodes its frame with Fb2RahmenCodec.Kodiere using Fb2RahmenArt.Nachricht. The matching check, which compares a received frame with the expected one, rejects anything whose Kopf.Art is not Nachricht, then compares sequence number, sender and recipient (case-insensitive). Other view-model parts tag and test data frames as Datenrahmen, DataBurst, Nutzdaten, Umschlag, LinkDaten or Datenpaket. This makes it likely that a packet built in one place fails the Art test in another. The enum is probably being reduced to Paket for data and Steuerung for control. So this file should use Fb2RahmenArt.Paket both when encoding and when checking.

Keeping Nachricht as an alias would only keep the split going. Both places in this file have to change together, or the file would reject its own frames. The remaining files also need to move to Paket and Steuerung, and I still need to check them. A test should encode a text frame, feed it back in, and confirm the match succeeds. It should also confirm that a Steuerung frame with the same sequence, sender and recipient is still rejected.